Budgets and proposal schedules misclassify costs. The hourly cost by job title only shows base rates when the direct pool is typed Labor, and then it applies no burden. Direct labor is counted as IR&D / B&P on Schedule H-1, so the fringe pool is claimed twice. The same model should give the same rates and schedules however a pool or rate was labelled in the editor. Only accounts actually flagged B&P or R&D should count as IR&D / B&P.

Today several enum members carry their own values where the rest of the code treats them as synonyms. PoolTypeEnum.Labor is 16, so a direct pool that the rate model editor types Labor is probably not recognised by code that looks for PoolTypeEnum.Direct. The budget test has to retype the pool just to get base rates per job title, and then no burden follows. RateTypeEnum.Billing is 5 and likewise falls outside the Actual handling. In ReportingCategoryFlags, DirectBP and DirectRD include the Direct bit. A mask test for any shared bit against them therefore matches every plain direct account, so direct labor lands on the IR&D / B&P line and fringe is claimed twice. IsEnabled is a separate bit (4194304), and probably nothing ever sets it.

Rather than adding Labor or Billing cases to every Select and comparison, I make them aliases: Labor = Direct, Billing = Actual. DirectBP and DirectRD become just BidAndPropsal and ResearchAndDevelopment, and IsEnabled becomes None. One caveat with None is that it is 0. A mask test against it never matches, while HasFlag against it always does, so every use of IsEnabled needs a look. Saved models holding 16 or 5 will no longer match a named member, and ToString on aliased values may show either name in combo boxes, so both need checking. Tests should pin the job-title rows with their base rate and burden without retyping the pool. They should also check that Schedule H-1's IR&D / B&P line is zero and that the fringe total is claimed once.